The agent page tests (uservg.aspx) name themselves and their header comment after a job list, U1 through U22, so the names read like u8_agent_sets_the_quantity_criterion. That numbering belongs to a planning list nobody reading the tests has at hand, and it says nothing the descriptive part of the name does not already say. The same kind of labels (J1–J9, S1/S2, "issue 11", "job 14") run through the service, admin and supervisor tests. I want the tests to be named and commented by what they check, with no job or issue numbers.

Every fact in this test class carries a prefix such as u1_, u5_ or u22_ in front of a name that already describes the behaviour: u18_answered_queue_call_is_categorised, u20_closing_the_page_logs_the_agent_out. The header comment repeats the scheme twice, once as "(jobs U1-U22)" and once as the list of jobs that run over HTTP before the licence check, "(U1, U2, U22)" and "(U5, U18-U21)". A reader without the job list learns nothing from these tokens. Worse, the groupings they suggest are already expressed by the section comments inside the class ("over HTTP, before the licence check", "page methods over HTTP", "in-process, behind the licence check"), so the numbers only duplicate that structure less clearly.

The fix I want is simply to drop the prefix from each method name and the number references from the header, keeping the sentences otherwise as they are. I considered renumbering or moving the labels into a trait or a comment above each test, but that keeps alive a reference to a list that is not part of the project, and the descriptive names are enough to find and discuss a test. Rewriting the header more broadly is also not needed: it still explains correctly what runs over HTTP and what runs in-process; only the parenthesised job codes go.

I have to check that stripping the prefixes does not collide two names. The places where one job had several tests are u1 (three tests) and u8 (two). After stripping, u1 gives agent_opening_the_page_is_identified_and_registered, a_checksum_that_does_not_match_is_an_invalid_session and a_user_unknown_to_visualgroups_is_no_agent; u8 gives agent_sets_the_quantity_criterion and at_least_2_waiting_shows_and_delivers_the_call_from_2_callers. All distinct. A couple of names become a little terse, like colleagues_in_my_queues or dashboard_queue_choice, but they still read as what the test covers, so I leave the wording alone rather than widen the change.

The strings passed to uniq, such as "apu1", "apu22" or "apq20", I leave untouched. They are only seeds for unique user and queue names in the data the tests create; they have nothing to do with how a test is identified, and changing them would risk nothing but also gain nothing. The bodies of the tests stay the same in every case.

The same cleanup belongs in the sibling test classes so the convention is consistent: the admin portal header that mentions issues 11 and 13, the report definitions header with "issue 12" and its per-test "job 9", "job 10" and similar comments, the service tests whose comments start with J4 through J9 and the one that cites "the rule of J1", the report and mail job header listing J1–J3, and the supervisor tests named S1_ and S2_ plus the "(S1)" in their header. In each I remove the label and keep the sentence readable, rewording only where the label was part of the grammar, as with "the scheduling's rule" for the J1 reference.

No assertion changes, so there is nothing new for a test to pin down; the check is that the project still builds, that xUnit discovers the same number of facts and theories as before under their new names, and that any test filters or scripts that select tests by a u-, S- or job prefix are looked at, since those would no longer match.